The shared grid control in the screens still points at the old MPPPCL model classes: tasks, resources, screen types and print scaling types. The rest of the application is moving to the ValdeTra model library, which names its screen types differently: Resource Usage and Gantt no longer go by the old spellings. The grid has to work against the new library with the same behaviour as today. That covers the Resource Usage panels, Gantt gridlines and page breaks, fill-down, print scaling and the initial row resize. Until then the grid won't compile next to the migrated code, and Gantt and Resource Usage views stop drawing correctly.

The grid decides much of its drawing by comparing mView.ScreenType against MPPPCL.Mpp.ScreenTypes members. For ResourcesUsage in "panelGrid", it removes hScrollBar and walks mFile.AllResources to zero the geometry of unscheduled assignments. For ResourcesUsage in "panelGridUnassigned", it sets CHeight to 23 and draws only column 2 of the first row that reaches it. Column 0 is drawn only when the view is not Resource Usage. For GANTTCHART, it builds gridline pens from mView.GGridlines, and it sets a page-break pen only when the row's Tag is an MPPPCL.Mpp.Task with HasPageBreak. Printing switches on MPPPCL.Enums.PrintEnums.ScalingType. Fill-down casts the source entities to MPPPCL.Mpp.Task to collect their UniqueID values. InitialResize casts each row's Tag to the old Task type.

The model is moving into the ValdeTra.Mpp namespace. There, the built-in view table maps "Gantt Chart" and "Tracking Gantt" to ScreenTypes.Gantt and "Resource Usage" to ScreenTypes.ResourceUsage. Once the views carry those values, the old comparisons either fail to compile or never match. Every Resource Usage and Gantt branch here depends on that match.

A namespace alias is the cheapest-looking route. Aliasing MPPPCL to ValdeTra would leave the type references alone. It doesn't work, though, because the enum members themselves changed name: GANTTCHART becomes Gantt and ResourcesUsage becomes ResourceUsage. So I'll qualify everything with ValdeTra explicitly and rename the members. That also keeps the file free of the old name, which matters if the old assembly is eventually dropped. InitialResize and the HPPMode check use ScreenTypes without qualification. For those I only rename the members, and I still need to confirm that the file's using directives resolve ScreenTypes to the new namespace rather than the old one.

I need to be careful about what ResourceUsage now stands for. The lower-view mapping code compared against ScreenTypes.ResourceManagementTablesUtilization for the resource usage screen, while this grid used ResourcesUsage. In the new enum, both become ResourceUsage. If those were genuinely different screens before, the grid's Resource Usage branches could now fire for a view that previously skipped them. That would hide column 0, remove the horizontal scrollbar and zero unscheduled assignments. I'll check the other views that set this screen type before trusting the merge. ResourceManagementTablesWorksheet remains as the Task Usage screen, so those branches are unaffected. Tracking Gantt also maps to Gantt, so it will get the Gantt gridline and page-break pens, and I expect that is wanted.

Beyond this file, other screen code probably still references the old spellings and the MPPPCL types: Resource Usage, Task Usage, printing, and the fill view model's consumers. Those need the same treatment. The print scaling enum must also exist under ValdeTra.Enums.PrintEnums with Normal, Adjust and Fit. Task must keep UniqueID, HasPageBreak and Styles, because fill-down and resize rely on them.

A test should pin down the behaviour that hinges on the screen-type comparisons. For a Resource Usage view in "panelGrid", the horizontal scrollbar should be removed and unscheduled assignments should get zeroed geometry. In "panelGridUnassigned", rows should start at 23 pixels. In a Gantt view, the page-break pen should be set only for rows tagged with a ValdeTra Task whose HasPageBreak is true, and be null otherwise. Each print scaling case should produce the expected zoom, and fill-down should collect UniqueIDs from the new Task type. Last, a view that isn't Resource Usage should still draw column 0.